The Case 2 revival offer (the last session ran longer than the minimum wait for revival) only appears when the current score is at least 80% of the best score, and that 80% is hardcoded. We want the ratio to come from the ad configuration so it can be tuned per game without code edits. The debug line that prints the Case 2 condition should use the same configured threshold, so logs match the real decision.

Right now the Case 2 branch of the revival check requires two things. Timer.CurrentSessionLastGamePlayTime must be strictly greater than AdConfig.minSecondsWaitForRevival. CurrentScore() must be at least ((float)BestScore()) * 0.8f. The debug block above it computes the same 0.8f expression twice, once for the printed threshold and once for the printed boolean. The time limit comes from AdConfig, but the score ratio is a literal, so it can't be tuned like the rest of the revival rules.

My plan is to read the ratio from AdConfig.percentageForExpertRevival in both places: the branch condition and the log. Then the printed threshold and printed result always match what the branch decides. I'm not adding a separate local copy, because that would just move the literal. I still need to check that this field exists in AdConfig, is a float, and holds a fraction such as 0.8, not 80. If it were an int, BestScore() * ratio would be integer math and give 0 or the full best score, which would quietly wreck the check. I'm dropping the explicit (float) cast on BestScore(). That only works because multiplying by a float field already promotes the result, which is one more reason to confirm the field's type.

Boundaries to keep: the score comparison stays >=, so a score exactly equal to BestScore() times the ratio qualifies. The time comparison stays strictly greater-than. Case 1 (high score achieved) and Case 3 (minimum expert-revival score and last revival not refused) stay as they are. A test should set the ratio to a value other than 0.8, put the session time above the minimum, and check three scores against LAST_REVIVAL_TYPE becoming RevivalType.Time. A score just below the threshold must not trigger it, one exactly at the threshold must, and one above it must.